When the server sends a "join table" reply and the table's state right behind it, the client handles those later messages in the same frame the table opens. That is before the new stage has run its Start, so the state is lost or applied to an uninitialized table. Messages that arrive right after a screen opens should only be handled once that screen has set itself up.

Right now `update` drains the whole `ConcurrentQueue<Message>` in one loop, so every message queued by the socket thread is handled in the same frame. When a handler makes ScreenManager create a new stage, the following messages in the queue reach that stage's controller before Unity has called its Start. For a buy-in table, that means the seat and card data that follow the join are applied to fields Start has not set up yet. I'll give NetworkUtil a public `waitFrame` flag. ScreenManager sets it right after it assigns `currentStage`/`currentCasino`. The dequeue loop checks the flag before each dequeue and stops there, and `update` clears the flag at the end. The remaining messages stay in the queue in order and are handled on the next frame, after Start has run.

I'd rather use this flag than defer all handling, or make each controller buffer its own messages, because it only costs one frame and only when a stage has just opened. The flag is cleared unconditionally at the end of `update`, so a flag set outside a message handler still lasts for just one pass. The try/catch and the null-means-lost convention stay as they are. A test should send the join reply followed by seat and state frames in one burst, run frames, and check that the casino is the expected type and that my player is seated with the sent data.